Several rights-lookup methods in the agenda2 rights code store a result in a temporary local named `ret` and then return it on the next line. That adds noise without meaning. The methods should return the value directly, behave exactly as they do today, and be easier to read.

In `GetUserRight` the code fetches the hashtable from `GetRightTypeIDToUserRight`, casts the entry for `(RightTypes) rightType` with `as UserRight` into `ret`, and returns `ret`. The vzdelavaci plan right method does the same with the `ReadEditFlag` from `GetBasicRight(RightTypes.VZDELAVACI_PLAN, rightparam)`. Nothing else touches the local, so it is only noise. Returning the expression directly keeps the behaviour the same, including a null result when the key is missing or the entry is not a `UserRight`. The early `READ_EDIT` return and the `rightparam` computation stay as they are.

I am not changing logic, names or signatures, so no callers need updating. The same pattern may exist elsewhere in the project and is probably worth the same treatment. Tests should confirm that `GetUserRight` still returns null for an unknown right type and that the plan right still matches what `GetBasicRight` gives.